In the import routine, the counter `n1` has a name that says nothing about what it holds. It stores the starting value of `n` so that `n` can be reset before each pass over the imported data. Readers have to trace the code to learn this. It should have a clear name, with behaviour left exactly as it is.

In the import method, `n` and `n1` are both declared as 0. When `dsImportData` is not null, `n` is set to 1 and `n1` takes that value. Later, `n` is reset from `n1` in two places: just before the single connection and transaction are opened, and in the else branch before the post-process step runs. So `n1` is only a remembered starting value for each pass over the data. Nothing in its name says so, and it sits right next to `n` in the declaration. I'll call it `passCount`, because it records what `n` should restart from on each pass.

This is a rename only. The declaration, the assignment, and both resets change together, and no logic changes. Other nearby files are getting the same kind of tidy-up of vague names like `temp` and `n3`. I still need to search this file for any other use of `n1`, so none is left behind and the code compiles. Because behaviour is unchanged, a test only needs to confirm that an import run still produces the same rows and issues as before.